Help buttons and help lookups in the Spread designer dialogs and collection editors read their topic suffixes and online help base URLs from the error-strings resource. Other designer text comes from several separate managers: dialog, designer, form and a separate ResourceStrings2 holder. Help keys do not belong with error messages. The scattered lookups make localization and maintenance harder. All of these strings should resolve from one consolidated resource set, so every editor's help opens the right topic and localized text keeps loading.

In this collection editor's help handler, the topic is picked by the type of form.EditValue: SheetViewCollection, GroupInfoCollection, AlternatingRows or NamedStyleCollection. There is a special branch when the property's DisplayName is "TouchZoomSnapPoints". Each branch pulls a Help_Url_Suffix key, and for TouchZoomSnapPoints also a Spread_Online_Help_Url key, from SpreadResources.ErrorStrings. Then it calls RalraNo.DisplayHelp. The help lookups live in the error resource, which is the wrong home, and designer text elsewhere is split across DialogStrings, DesignerStrings, FormResources and SpreadResources2.ResourceStrings2.

I'm consolidating on SpreadResources.ResourceStrings2. Here I only swap the manager and keep every key string and the branch order as they are. Moving the keys under new names would be more churn. Leaving ErrorStrings in place for help and folding only the others wouldn't fix the misplacement.

The same swap is needed in several places:
- RalraNo.DisplayHelp's default URL and rsTopicSuffixKey lookup
- the InputMapEditorForm, CellTypeEditorForm and header/footer help buttons
- the resapp field in the header editor
- the RalraNo apply-change strings
- the cells and skin editor localization blocks

The header editor key "Help_Url_Suffix_SDHeaderEditor" uses an underscore where its siblings use a dot. I keep it as is, but the resource file probably needs checking for that exact name.

A missing key makes GetString return null. DisplayHelp already falls back to overview.html and the default URL, so a gap degrades rather than crashes.

A test should load ResourceStrings2 and assert that every key used here returns a non-empty value. That covers the four SD suffixes plus both TouchZoomSnapPoints keys. It should also check that a DisplayHelp call resolves Spread_Online_Help_Url from the new manager.